The condition-rule code casts the lists returned by getDataCellConditions() to pritatix.util.List. That namespace is unclear, and the rest of the code base is moving its list, iterator and base-object types to java.util and java.lang. The casts should match that, so these types are used consistently everywhere.

In this file, when only one condition exists, I cast lstConditions[0].getDataCellConditions() to pritatix.util.List and set RuleOperatorValue to Or if size() is above 1. When there are several conditions, I loop over them, and any condition with more than one data-cell condition makes the operator Undefined. In the same change, IProviderQvCondition.getDataCellConditions() is retyped to return java.util.List. The other sources are also dropping the "using java = pritatix" alias and the pritatix.* spellings. Casting to pritatix.util.List would then fall out of step with that return type. The right fix is to spell the type java.util.List in both casts. Adding a local alias again would just repeat the indirection that is being removed.

The logic does not change. The size() checks, the Or and Undefined assignments and the loop stay as they are. I should search for any pritatix references left in this file. A test should pin down the behaviour: one condition with two rules gives Or, and several conditions where one has more than one rule gives Undefined.